In the ball-selection HUD, the private helper called from the disable handler is named Detro, which tells a reader nothing about its purpose. The helper puts panel 0 back in the selected slot and resets the current ball to 0. It should be renamed to describe that, so the disable path reads clearly. Behaviour should not change.

When BTHudBallSelection is disabled, it unsubscribes from the LevelStart, LevelFailed and LevelComplete triggers and then calls Detro. Its doc comment says it puts panel 0 back in the selected slot and resets the current ball to 0, and its body starts from TotalBalls[0]'s local position. The name Detro is unclear and says nothing of this, so anyone reading the disable handler has to open the method to learn what happens. I'm renaming it to ResetToFirstBall, which matches the summary comment, and leaving the body alone. This is the same kind of naming cleanup happening in the related scripts, such as temp becoming tile in the parallax code.

The method is private, so the call in the disable handler is probably the only one inside this class. I still need to search the project for any string-based lookup such as SendMessage or Invoke("Detro") that the compiler would not catch. No test should be affected. A quick play check that disabling the HUD still returns the selection to the first ball is enough.